Email-text lookups in the sale views pick the customer order and invoice templates by raw numeric ids (2 and 3). Other places do the same with id 1 for the accounting email. Nobody reading the code can tell which template a magic number means, and the same ids are repeated across several files. The lookups should say by name which email text they use, with no change in which template is sent.

In this sale view, the email send path picks its template from GlobalInfo.EmailTexts. For an invoice (headerType == SupportedPrint.Invoice) it matches Id 3, and otherwise it matches Id 2. It then sends EmailBody and EmailSubject plus the header id. This happens in two near-identical blocks. One sends to lastSavedHeader.CustomerEmail and the other sends to the address typed into reseiverEmail. The literals are meaningless to a reader. The same literals also appear in the other sale views and in the report view (Id 1 for accounting), so a renumbering would have to be chased by hand. I'll give the ids names in an enum-style type, SupportedEmailText, with AccountingEmail, CustomerOrderEmail and CustomerInvoiceEmail mapped to 1, 2 and 3. Each comparison then casts it to int, because Id is compared as an integer. That is lighter than changing the model's Id type or adding a lookup helper, and it matches how SupportedPrint is already used here.

The values must stay exactly 1, 2 and 3 so the behaviour does not change. I'll update both blocks here and the matching spots in the other views together. The report view refers to it as Enums.SupportedEmailText, so the namespace import may need a check. FirstOrDefault can still return null if a template is missing, and the code would then fail on text.EmailBody. That is not addressed here. A test should confirm that invoices get template 3 and orders get template 2.